The UDF admin pages no longer build against the data library. The field-target enum now uses member names such as AbEntry, Opportunity, CSCase, Campaign and User. The page code still uses the old short codes (AB, OPP, CS, CAM, USER) in one place and the old eDatabaseTable… names in another. The script helper has also moved from the Administrator namespace to the Employee one. The pages should build again and behave exactly as before: each session client code picks the same record kind, and address book entries stay the default when no code matches.

Right now the page setup turns the session's "UdfClient" string into a UdfSetupFor value. It starts with the address-book member and then runs a CompareTo chain over "AB", "OPP", "CS", "CAM" and "USER". The formula-return-type handler in the related page does the same job from the previous setup's ForCampaign, ForCSCase, ForOpportunity and ForUser flags, but it uses eDatabaseTable… names. Those two sets of names sit alongside the helper call in SetupAccessRightsEnableEvents and the "openDDMenu" startup script, which go through Valraria.Administrator.SessionVars. All of these point at names the library no longer provides under those spellings. The cause is naming drift, not a logic fault.

The fix is to rename the references and leave the logic alone. The session strings stay as they are, because they are what gets stored in session and they describe the client. Only the enum members they map to change. I could instead add the old names back as aliases on the enum. That would leave three names for each kind, and the new UdfSetup(UdfSetupFor) constructor compares against the new names, so I will match them. The string-to-kind mapping is duplicated and could be folded into a helper, but that is outside what I need to do. The default for an unmatched code stays AbEntry, and the comment describing it still applies. The ScriptEnclose calls move to Valraria.Employee.SessionVars, and I assume the method does the same thing there. Other pages that use the old names probably need the same sweep.

A test should check that setups built for a given kind land in the right list. A CSCase date setup should appear in ReadCSCaseUdfSetupList and not in the AbEntry list. Tests should also cover table fields for entries, deleting a value, and refusing an unparseable formula through VerifyFormula.